The mapping for the count fields NbrFiles, NbrNotes and NbrEvents still treats them as nullable on the source side. The source entity now holds these counts as plain, non-nullable integers, so the mapping should copy them directly. It should keep compiling and mapping correctly without the leftover null handling.

Right now the AutoMapper profile maps NbrFiles, NbrNotes and NbrEvents with a null-coalescing fallback to 0, which assumes the source properties are nullable ints. The source type's count properties are probably becoming non-nullable ints as part of a wider change. With a non-nullable operand, the `?? 0` expressions won't compile, or are at best meaningless. So the fix is to map each count straight across. I'm leaving the neighbouring Date1stContact, DateCallBack and ImportId mappings as they are, because their fallbacks still apply to types that remain nullable. CustomFields and CustomFieldNames stay ignored.

Before relying on this, I still need to check other places in the project that read these counts on the source type. Anything using `.HasValue`, `.Value` or its own null checks would have to be adjusted. Whatever fills the source, such as a query or projection, must also always supply a number now. A mapping test should assert that each of the three counts carries its exact value, including 0. It should also run the profile's configuration validation so that a mismatched member fails loudly.